The test suite does not run the way users do. Users reach the business layer through the host under Turkish culture, but the tests assume a culture with '.' decimals and dotted-i casing, so culture bugs never show up in them. I want the suite to run under tr-TR and still pass. Numbers written into SQL and compared as text must hold under a comma decimal culture. Some calls should also go through the host exactly as users make them, for example the shipment map query with "null" as the loading date.

Today the order tests build their fixtures by interpolating doubles straight into SQL. The Order helper writes `{miktar}` into the sefer_siparisler insert, and another suite's Dealer helper writes `{enlem}` the same way. Under a Turkish culture, 4250.5 becomes "4250,5", and inside a VALUES list that comma splits the number into two columns. So every fixture with a fractional amount or coordinate breaks as soon as the culture changes. The suite only passes now because it happens to run where '.' is the decimal separator, and that is not the environment users are in.

The fix at the fixture level is to format those values with CultureInfo.InvariantCulture wherever they go into SQL text. That means `miktar.ToString(CultureInfo.InvariantCulture)` in Order, which needs a `using System.Globalization`. I prefer this to switching the helpers to parameterised commands. The helpers are thin string-SQL wrappers (`Sql`, `TestDatabase.Execute`), and keeping them that way keeps the change small.

Assertions are the second half of the problem. GetSiparis returns VERILEN_MIKTAR as a string, and the business layer formats it with the current culture. Under tr-TR the expected value becomes "4250,5", and that is what a Turkish user sees on the waybill. In GetSeferAtsDetay the test builds a string from `d.ENLEM`. ENLEM is numeric, so concatenation would print "39,3", and I format it invariantly to keep the comparison about the data. The TESISLER check concatenates ADI, ENLEM and BOYLAM into a string. I would rather compare a tuple of ("Tesis 900120", 39.9, 32.8) directly, so it no longer depends on how doubles print at all.

That tuple also covers the business-layer side. The code that fills tesis.ENLEM and tesis.BOYLAM replaces "." with "," and then parses with an explicit tr-TR culture. The pairing in that same change drops the explicit culture, so the parse will depend on the current culture. It only works if the process really runs under Turkish culture, which the suite will now set up, probably in shared setup I still need to check. Comparing the parsed doubles shows directly whether 39.9 and 32.8 come out right. Other suites move the same way. Casing expectations change: "KıZıLAY" becomes "KIZILAY", and "Çankaya" is replaced by "Keçiören" in the tablet fixture. The DataClasses namespace has to be imported where host results are cast.

Beyond culture, I want the host path itself exercised. Users call GetSevkiyatYonetimiSiparislerHarita through Program.Call with string arguments, and the "null" loading date is supposed to return every loading date's orders for the caller's regions. The existing direct calls pass real dates, and one passes 0, 0 for plan and region, so this case goes untested. I link the host user to region 900001 with a row in po_db.kullanici_bolge for kullanici_id 1, which is presumably the user the host resolves; that needs a look. I then call the method through the host with "900700", "900001", "null" and expect exactly one CUSTOM_SEVIKAY_YONETIMI_SIPARISLER_HARITA row. The existing checks stay: another day, or another user's regions, still return null.

The tests should pin down a few things under tr-TR. Fractional fixture values must reach the database intact. The waybill amount must read with a comma, and facility coordinates must parse to the right doubles. The host call with "null" must return the single order for the user's region. The insert into kullanici_bolge happens before the "another user's regions" assertions. Those still expect null, because they use a different date or a different user.